The launcher's version string "1.1.10" is hardcoded in several places: the updater's user agent, the update log line, the main window title, and the mod pack compatibility check. Every release has to edit each copy, and a missed one reports the wrong version. The version should be defined once and read everywhere.

The updater builds its HttpClient with a user agent of "UFC3-Launcher/1.1.10". Its Cli entry point writes "launcher v1.1.10" into the log, next to AppVersion.Installed. The same literal is also in the MainForm title, in the two title updates after UpdateFound and Updated, and in ModPack, which compares it with AppVersion.Newer against a pack's RequiresLauncher. Each bump needs a hunt for the string. If one copy is missed, the pack check compares against a stale version and warns wrongly, or the user agent and log report one version while the window shows another.

AppVersion already holds Installed and Newer, so the launcher version belongs there as AppVersion.Launcher. Every site reads it, so all of them agree by construction. The text around the version stays as it is, so the title and log keep their exact form. I'll do similar tidying elsewhere while I'm at it: use Gpu.TomlKey instead of the raw key string, and Music.SaveSeconds instead of 35. A test should check that the user agent and the pack warning both carry AppVersion.Launcher.